The negative-bar rows of the slab rebar definition have no text entries of their own, unlike the other text tables that keep their wording out of the code. The rows covering push-to-zero and the baston cases need named texts so they can be labelled and translated consistently.

SlabRebarDefinition currently holds options like SpanDirectionOverride, but it has no text table for the negative-bar rows. The doc comment I'm writing says the other text tables are withheld, each entry returning its own name. That implies the real wording is resolved elsewhere. I'm following that same convention: a nested static class, Words, whose properties return nameof themselves. Hard-coding display strings would break from the rest of the tables. The five rows are PushToZero, BastonWaitsForIt, BastonGoesTo, BastonInsteadOfTheRow and BastonBlank.

Because each property returns its own identifier, a rename silently changes the key. Callers should read the property rather than copy the literal. The negative-bar UI or schedule code probably still needs updating to use these entries, and whatever maps keys to wording needs entries for them. That needs a look. A test should pin that each property returns exactly its own name and that all five are distinct.